The test support code has several copies of the same small helpers, such as setting a private field by name, building a child path of objects, and checking that no exceptions were raised. They are scattered across test classes. Each helper should have one home, and every caller should use it explicitly, so the copies do not drift apart.

Inside the static class Rig, the drawer setup calls Set unqualified, for PlaceToDraw and configFile on the drawer and for horizontalItemsMove on the MainMenuManager. Other test files call World.Set, and they also have their own At and Tree helpers. Probably Rig's Set should become the single reflection field setter. World.Set, MenuScene.At and the bare Tree calls are going away or moving: OrderTests will use Rig.Set and Scene.NoExceptions, MenuScene will use GarageTest.At, and Garage will use TrackRig.Tree.

Writing Rig.Set here even though it is inside Rig is redundant, but it keeps every call site uniform. It also stops an unqualified Set from silently binding to a different helper if this setup code is moved or shared. What gets set does not change. I still need to check that nothing else depends on the removed World.Set. A test should confirm that the drawer still gets PlaceToDraw and configFile, and that the menu gets horizontalItemsMove.